The code selection page of the data search window has no test coverage. Nothing checks that typing a pinyin abbreviation such as "PFYH" into the code search box finds the matching security. Nothing checks that the import button reads codes from a text file and fills the selected-codes grid. That file is UTF-16, has a header line, and holds one "code title" per line. Both features are central to how users pick securities, so regressions would go unnoticed. A test should cover searching and importing together and confirm the candidates found and the codes selected.

The test harness drives the real main form through reflection. When a modal file dialog pops up, a hook checks the dialog's fileNameComboBox and fills in a path for the open dialog. Today it only knows two dialogs on the main form, saveFileDialog1 and openFileDialog1, and it looks them up by name in a loop. The code page holds its own openFileDialog1. It sits inside uCodeAllSelect1 and then uCodeRightSelect1, and the import button uses it. So pressing btn_ImportCodes would show a dialog the hook never recognises, and the test would hang or never reach the file. I need the hook to consider that third dialog as well.

A list of names on main can't describe a dialog that lives on a nested control. So I change the loop to go over FileDialog instances gathered directly: the two from main and the one from the code page. The rest of the hook stays the same, including the visible-form check and the null check on file. The nested lookup uses the existing Field helper twice, which matches how other tests reach controls.

For the driver method, I set txt_codelike to the search text and click CodeSearch. Then I read the CODE column from ucGridControl1's DataView, assuming the grid's DataSource is a DataView, as the cast implies. Next I set file to the path, click btn_ImportCodes, pump messages, and read the CODE column of ucGridControl2. The method returns both lists joined with "|". That result pins down the search and the import separately in one string.

The test writes a temporary file with a unique GUID name, in UTF-16 (Encoding.Unicode). It has a Chinese header line and two rows, 000002 万科A and 600000 浦发银行. It runs Open first, since the tree node has to load the table set and its codes (000001, 000002, 600000). Then it expects "600000|000002,600000". The search must match only 浦发银行 by its pinyin initials. The import must skip the header and keep the file's order. The file is deleted in a finally block so a failure doesn't leave it behind. The expected order of the imported codes is probably the file order. If the grid sorts, the expectation still holds here because the file is already sorted.